The player character code indexes skills with bare numbers such as 43, 12, 1 and 37, and checks the level cap against a literal 50. A reader cannot tell which skill each number means without looking it up, and the level check could silently drift if the cap ever changes. Make these references self-describing and tied to the existing skill identifiers and level cap, with no change in game behaviour.

Today the fleet commander calculation checks whether `PChar.Char.SK[43] == 1`, the mining speed property uses `SKMod(12)`, the scavenge chance multiplies `SK[1]` by 3, and `LearnSkill`'s follow-up reveals connected sectors when `skillID == 37`. `VerifyLevelPerkUnlocks` grants perk 202 when `level == 50`. The only hints about what these numbers mean are the nearby comments. I plan to reference the named skill identifiers in `Skill.SkillID` (NavCom, Mining, Scavenger, Cartography), cast to int where the code takes an int, and compare against `PChar.maxLevel` rather than 50. Because both names already exist, nothing else in the codebase needs to change. I prefer these over new local constants, because a second set of names could fall out of step with the enum.

This is only a readability change, so the main risk is a mismatch. I still need to check that NavCom, Mining, Scavenger and Cartography really have the values 43, 12, 1 and 37, and that `maxLevel` is 50. If not, the behaviour would shift without any sign. The exact `== 1` test for NavCom and the `* 3` scavenge factor stay as they are. The comments that still say "SK[43]", "skill 1" and "Skill 37" are now less useful and are worth rewording. A test should pin each enum value to its old index and check that perk 202 is granted at exactly max level.